The border-mesh code carries explicit casts that add nothing, such as converting the border width to float before dividing by a float rect size, and casting generic component lookups to RawImage. They should be cleaned up with no change in how the border looks.

The clip-extent math computes extendX and extendY as half the border width taken as a fraction of the rect. It casts m_Width to float before dividing by vWidth and vHeight. vHeight is a float from rc.height, and vWidth is probably also a float from the rect. The division would therefore be done in float even without the cast, as long as m_Width is an integer or float type, so the cast is noise. Dropping it keeps the result the same, including the width-10-on-200 giving 0.025 example in the comment. A zero-sized rect still divides by zero exactly as before, and this cleanup does not address that.

The same cleanup goes into the generic component helper. There, GetComponent<T>() results are cast to RawImage before being stored in m_fatherimage and m_childImage. Those casts tie the code to RawImage for no clear reason. I still need to check that the field types and the constraint on T let the plain assignment compile. A test should pin that extendX and extendY, and so the outer clip vertices, match the values produced before the cleanup.